The model class for EAF heat records misbehaves in several ways. Setting EAFName to null makes both insert and update throw instead of writing a database NULL. After a successful insert or save, the object still treats its old values as the originals, so a later update resends columns that have not changed. An update with nothing changed still runs against the database, and building an insert with nothing dirty still yields a malformed statement. The parsing loop near the top also loses matches when a partial match fails. All of these should be fixed so the model round-trips reliably.

The matching loop near the top advances `i` and `j` together while characters match. On a mismatch it always increments `i`, resets `j` to 0 and clears `colNameDict`. When the mismatch comes after a partial match (`j > 0`), the character that broke the match is never tested as a possible start of a new match, so some matches are missed. I'll increment `i` only when `j == 0`. When `j > 0`, the next pass re-checks the same `i` against the start of the pattern. That can't loop forever, because with `j` back at 0 the following mismatch does advance `i`.

In the insert builder, `EAFName.Clone()` and `Replace` throw when the name is null. I'll use null-conditional calls and emit a bare `null` in the values section for that case. The update path has the same problem with `EAFName.Replace`, so it gets the same treatment and writes `EAFName = NULL`. I also want the insert builder to return an empty string when no column was dirty. `andString` is only set to "," once a column has been appended, so its length tells me whether anything was written. The update path checks `sqlCommand.Length > 0`, which is always true because the WHERE clause is appended. Switching that check to `andString.Length > 0` stops empty updates from reaching `ExecuteUpdate`. The Insert method probably needs a look to make sure it handles the empty string from the builder rather than executing it.

The update compares `_EAFName` with `_EAFName_ORIG`, but after a successful insert, and in the second block that clears the dirty flags, only the flags are reset. The `_ORIG` fields keep stale values, so the next update treats everything as changed. In both places I'll copy each current backing field (`_EAFName`, `_EAFStartTime`, `_HeatName`, `_HeatId`) into its `_ORIG` counterpart at the same point the dirty flags are cleared. The comparisons in update then reflect only real edits.

Tests should cover several cases. Insert and update with a null EAFName should produce NULL rather than throw. A name containing a quote should still be escaped. An update right after an insert with no edits should not execute. An update after editing one field should touch only that column. The insert builder should return an empty string when nothing is dirty. For the loop, an input where a partial match fails on a character that itself starts a full match should now be found.